When an operator's permissions are built for a VRM, cameras in that VRM's logical tree are dropped if their encoder is registered under a different VRM. An encoder on another VRM whose camera sits in this VRM's tree therefore gets no key address or directives. Permissions should follow the logical tree: every camera in the tree is included and only cameras outside it are left out.

Right now, after a camera's parent is resolved as an Encoder, the config scan skips the camera whenever that encoder's ParentId is not the requested vrmGuid. The logical tree is already being walked, so this check throws away cameras that belong in the tree just because their hardware is attached to another VRM. That is why "192.168.2.20" line 1 is missing from the operator's set for Vrm1. The fix is to drop the ParentId comparison and let tree membership alone decide. Cameras outside the tree, like line 2 on the first encoder, stay excluded because the tree check comes earlier. I need to confirm that nothing else depended on the VRM filter.

The existing test assumed exactly one permission with line 1. With a second encoder also contributing line 1, Single would throw, so the flags assertion has to select by CameraIdentifier as well. I'm renaming the test and its comment so they describe the new expectation: eight entries, including "192.168.2.20/1", with the first encoder's line 1 still carrying flags "11101011".